The console can only reach a method on the single active object of a type. In a match several joysticks are alive at once: the move stick plus one stick per skill button. So there is no way to press, drag and release a particular skill button's stick from the console or from tests. The pointer events that are built carry only a drag delta and no screen position, so handlers that read where the pointer is get nothing useful. When a call returns a transform, nothing is printed. I want a way to pick the Nth object of a type, pointer events placed relative to their target, and transforms shown by position.

Today the call path splits the spec into a "Type.Method" head and its arguments, resolves the type with GameType, and finds a public method whose parameter count matches. For a Component type it always takes the target from Active(t). Otherwise it reads the static Instance property. That picks one object per type, so with several Joysticks in the Map scene (the move stick and each skill slot's stick) I can never reach the others. The combat tests need to drive a specific slot's stick, for example "Joystick#N.OnPointerDown 0,0" followed by OnDrag and OnPointerUp.

I'll let the type part carry an optional "#N" suffix. When it is present on a Component type, the target is FindObjectsOfType(t)[N]. Without it, the existing Active(t) path stays. I'm indexing into FindObjectsOfType rather than Active because the tests compute the same index with Object.FindObjectsOfType<T>().FindIndex(...), so both sides have to agree on the ordering. I parse the suffix only for Components. Singleton types keep going through Instance, and there "#N" would simply be ignored. A bad index throws, which is acceptable for a console command.

The pointer event currently has only a delta. Skill sticks probably compute direction from where the pointer sits relative to the stick, so I'll also set a screen position. That position is the screen centre plus the target's transform position plus the delta, with the origin at the centre when there is no component target. To do that, Convert needs the target, so it gains an optional Component parameter. Existing callers still work because the parameter defaults to null. This is a rough mapping that treats world or canvas coordinates as offsets from the screen centre. It is good enough for driving handlers, but it is not a true world-to-screen projection.

Print already echoes strings and value types. A Transform result will print its position, which is handy for checking where something ended up.

Tests should pin down several things. The plain "Joystick.OnDrag" still walks the player. "Joystick#N" reaches the stick of the slot holding a given item. The event's delta is unchanged. And firing a skill through its indexed stick has a visible effect.